On the proxy step of the agent console, the Next button is gated backwards. With the proxy enabled and default settings chosen, it still demands a server address. With custom settings, it lets users continue with a blank address. An address should be required only for custom proxy settings.

Today `CanMoveNext` tests `Enabled && (!Enabled || UseDefault)`. The `!Enabled` branch can never be true once `Enabled` holds, so this is just `Enabled && UseDefault`, as the doc comment already notes. So the address and port check runs only when the user picked default settings, which is exactly the case that needs no address. The custom-settings case skips it and falls through to whatever the rest of the getter returns. The intended rule is plain: validate only when `Enabled && !UseDefault`. I'll write it that way rather than patch the redundant disjunction. I'll also reword the comment to state the rule instead of the algebra.

The port check stays as it is. Any `Int32` formats to a non-empty string, so a port of 0 still passes, and the comment keeps saying so.

Tests should cover these cases:
- Enabled and custom with an empty address: false.
- The same with an address: true.
- Enabled with defaults and an empty address.
- Disabled.

The last two should now reach the fall-through result. I still need to check that changing `UseDefault` raises a change notification for `CanMoveNext`, so the button refreshes.